The generated protobuf serializers for the versus-game messages in protocol.v2 do not build. They refer to enum members and a wire-type name that do not exist: VsSideTypeUP/VsSideTypeDown, VsGameTypeNormal through VsGameTypeRandom, and WireType.Varint. The rest of the protocol code uses RED/BLUE, GT1VS1 through GTCustomPK, and WireType.Variant. The serializers should compile against the real enum and library names. The numbers written to and read from the wire must not change, so clients and servers already in use keep interoperating.

Right now this serializer file handles VsGamePlayerInfo, VsGameProcessDataNotify, VsGameRoomInfo, VsRandomGameAnswer and the top-level VsSideType and VsGameType values. Every write and read path maps enums by hand. A side is written as 1 or 2, and a game type as 1 through 5 in a fixed order. Readers call ThrowEnumException on any other number, and writers throw on an unnamed enum value. Each field header is written with WireType.Varint. None of those names resolve against what the rest of protocol.v2 uses, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The sibling serializers for VsYueAnswer, VsYueRequest and the game log data are moving to the same set of names. Sides become VsSideType.RED and VsSideType.BLUE. Game types become GT1VS1, GT3VS3, GTCoin, GTMoray and GTCustomPK. The wire type becomes WireType.Variant, which is the spelling the protobuf-net build here expects; one sibling file already writes its relation field with it. This file has to agree with those names. Each side of the hand mapping keeps its number. RED is wire 1 and BLUE is wire 2. GT1VS1 through GTCustomPK are wire 1 through 5, in the slots the old names held. The sibling readers map sides the same way, with 1 to RED and 2 to BLUE, so every message agrees.

I am renaming the references instead of reshaping the code. Another option would be to replace the explicit switch statements with numeric casts. That would tie the wire numbers to whatever underlying values the enum declares, and nothing guarantees those match 1 through 5 or 1 and 2. The comments warn that these mappings must match between writer and reader and across messages. Keeping the switches keeps that control explicit. I am also not adding aliases to the enums, since other files already use the new names.

Several places have to change together: the player-info writer and reader; the room-info and random-answer writers and readers; the standalone VsGameType and VsSideType write and read helpers; and every WriteFieldHeader call in the file, including roomId, countdown and sysTime. If any one switch is missed, the file still won't build. Worse, if one is mapped inconsistently, a value could encode under one member and decode as another. The header comments still speak of "VsSideTypeDown" and "UP as 1 and Down as 2". They describe the right numbers but use the old names, so they probably deserve a follow-up touch. The further changed files that are not in this set also still need a check that they use the same names and numbering.

Edge cases stay as they are. Unknown wire numbers still throw on read, and unnamed enum values still throw on write. Countdown is still written even when zero. sysTime still goes out through WriteInt64, so the full long range is preserved. Unknown fields captured on read are still written back after the known ones.

A test should pin the bytes down exactly. A player-info side of BLUE should encode as 0x08 0x02, and RED as 0x08 0x01. A countdown of 30 should produce 0x10 0x1E. Each of the five game types should round-trip through room info, the random answer and the standalone helper with wire values 1 through 5 in the stated order. A side or game-type number outside the mapped range should make the reader throw. A compile check over the whole protocol.v2 namespace would catch any reference left behind.